The "is visual shown" node ignores whatever is wired into its visuals-data and visual-id ports and always uses the values set on the node. Graphs that feed these values at runtime, such as a function's inputs, therefore get the wrong answer. Connected inputs should take precedence over the node's settings.

Today GetValue only checks that the requested output is IS_SHOWN_OUTPUT_INDEX and then works from the serialized _visualsData and _visualId. The comment says outright that connected inputs are not pulled. With no id set, the node asks whether the slot shows any visual at all. Because of this, wiring a function input into the node has no effect. The consumable, destination and similar nodes have the same gap and are getting the same treatment alongside this one.

The fix is to call GetInputValue on the VISUALDATA_INPUT_INDEX and VISUAL_ID_INPUT_INDEX knobs, passing the fields by ref, before the null-id check runs. I use the existing GetInputValue helper instead of reading the knob by hand. That keeps the rule "a connected input overwrites the field" the same across all these nodes. It probably leaves the field untouched when the port is unconnected, but I still need to check that. Pulling the inputs only after the output-index check means an invalid output still throws NotExistingOutputException first.

A test should build a function canvas with Slot and Id inputs wired to the node. It should set the visual to display on the slot and assert the node reports shown, even though the node's own fields stay unset.